Skill parameters are written in many places as `Tables.Skill` or `LANRIVEX.Tables.Skill`: battle code, the player model, skill selection and several UI components. The skill type should be referred to simply as `Skill`, consistently across the project, so that it no longer depends on the `Tables` namespace qualifier. Today the qualified spellings are scattered and mixed. That makes the skill type hard to move or reorganise without touching every call site, and every file must agree for the project to build. Runtime behaviour must stay exactly as it is.

The player model builds a skill parameter object from a skill id in several places. `ShowUseCommand` takes one. The command handling creates one from `command.m_skillid`, and `ArenaPatk` does the same. The walk timer creates one before calling `PlayPatk`. `WeaponReady` and its counterpart that reads `original.m_NowSkill` switch on `motion_id`. The damage path fetches one through `GetSkill`. In every case the type is written as `Tables.Skill`. The other call sites do the same, using either `Tables.Skill` or the fully qualified `LANRIVEX.Tables.Skill`: the skill selector, `PlayerSkill`, `ChoiceSkill`, the unit base class with its `usingSkills` cache, the battle task, and the outline and detail UI components.

I want every one of these to name the type plainly as `Skill`. The spelling has to be uniform, because a single leftover qualified reference would break the build once the type no longer resolves under `Tables`. That means I change all of them together rather than one file at a time. `GetSkill` in the unit base class returns the type, and the player model assigns that result to a local. Its return type therefore has to match the model's local, and I change both in the same step.

I prefer writing the bare name over adding a `using` alias that maps `Skill` to the old location. An alias would hide the dependency rather than remove it, and the code would still carry the old namespace assumption. The price is that `Skill` must resolve unambiguously in each file. That probably requires checking the `using` directives in files that live outside the `LANRIVEX` namespaces, such as the player model, the selector and the UI components. It also requires checking that nothing else called `Skill` is visible in those scopes. The members named `m_NowSkill` and `PlayerSkill` are of a different type, so they should not collide, but I still need to confirm that.

Behaviour should not move at all. Each site still constructs from the same `ushort` skill id. It still reads the same fields: `motion_id`, `skill_cost`, `sound_id`, `SameMark`, `sub_attribute`, `mark_category`, `oneLineSkillName` and `skill_id`. `GetSkill` keeps its find-then-add caching. The main check is that the whole project compiles with no remaining `Tables.Skill` references. Beyond that, a test should pin down three things: constructing a skill by id gives the same field values as before, `GetSkill` returns the same cached instance on repeated calls, and `SkillSelector` still sorts `PlayerSkillAndSkillParams` by weight.